When stats are requested for a single competition, the part of the calculation that covers teams with ids of 50000 or more still counts games from every competition in the season. That inflates or skews those figures. They should reflect only the requested competition, and all competitions when none is given.

Right now list2 takes list_all_stats and keeps entries with a positive IdCompetition, a TypeCompetition other than 2 and an IdEquipe of 50000 or more, dated between date_debut_saison and date_max. It then sorts them by Evaluation descending. The comment above it even admits that the competition argument is ignored. So count2 and everything built from list2 mix in games from other competitions, even though the first list is meant to use the same filters and is presumably scoped to the competition.

I'll add a single condition to the same Where clause. When competition is null, nothing changes. Otherwise an entry must have IdCompetition equal to competition.Id. That keeps the null case meaning "all competitions" and matches how a single-competition request should behave. I'll update the comment to match. When the filter leaves nothing, count2 is zero and the existing count2 > 0 guard still skips that block. A test should pass a competition and check that list2-derived values ignore games from other competitions, and that a null competition still counts them all.